When the Photon connection finishes, the log line meant to report how many regions are available prints the connection state instead of the region count. This misleads anyone using the logs to debug region selection. The message should show the actual count of available regions.

Once the connect callback fires, the code logs the connection state and service status. It then reads PhotonNetwork.networkingPeer.AvailableRegions and logs "AvailableRegions={0}". The format string has one placeholder, but it is passed two arguments: PhotonNetwork.connectionStateDetailed first and PhotonQuery.CountfOf(regions) second. {0} therefore picks up the connection state, and the region count is silently dropped. The connection state was probably carried over by copying the line above.

The fix is to drop the stray argument so that CountfOf(regions) becomes the only argument and fills {0}. I could add a second placeholder to log both values, but the preceding line already logs the connection state, so repeating it adds nothing. Nothing else changes: the LogEnabled guard stays, and regions is still passed to callback unchanged. I should still confirm that CountfOf handles a null regions list. A test, if logging is capturable, should check that the message contains the region count and not the state text.